When the model calls a workspace tool without a "path" argument, the call fails, even though the tools are meant to cover the whole workspace then. Path, and the query of the filtered search, should be optional, so such calls run against the workspace root.

The listing tool already treats a blank relativePath as ".", and the search code only runs ResolveWorkspacePath on pathFilter when it is not blank. So the downstream code already expects these values to be missing. The failure probably comes earlier, in GetString: called with just the arguments and a name, it most likely treats the argument as required and rejects the call before that fallback logic runs. I plan to pass false as the third argument at these three call sites ("path" twice and "query" once), so a missing value comes back as empty. I will not add a default path to the tool schema instead. Every path-less call should behave the same way.

I still need to check that GetString returns null or empty, and does not throw, when the flag is false. I also need to check how the search handles an empty query. A test should run search_files with only a pattern and confirm three things: it succeeds, reports "Found 1 match(es).", and finds a file under a subfolder of the root.